The wave viewer's file list leaves out data files whose extensions are upper-case, such as .WAV or .TDMS. It also accepts any name that merely ends in "cmts.bin". The list should show exactly the files that double-clicking can open, whatever the letter case, so users can reach all their recordings.

Right now the loop over files keeps a name only if it ends in ".wav", "cmts.bin", ".tdms" or ".pxiascii", using plain EndsWith. That is a case-sensitive, culture-sensitive check. The existing comment says ListviewDoubleClick compares ignoring case and checks ".cmts.bin" with a leading dot. So the two places disagree. Upper-case files never show up, and a name like "xcmts.bin" is listed even though opening it probably fails. I'll confirm that against ListviewDoubleClick itself.

I'm keeping the inline checks and making each one case-insensitive with StringComparison.InvariantCultureIgnoreCase. I'm also adding the leading dot to the cmts suffix so the list matches the open handler. A shared extension table would be cleaner, but it would mean touching the double-click path as well, so I'm leaving that for now. I'll rewrite the comment to state the intended match. A test should check that mixed-case names such as "A.WAV" and "b.CMTS.BIN" are listed, and that "xcmts.bin" is not.